The MIME type strings for .pptx and .ppsx are swapped in DT_Common. A PowerPoint presentation is labelled as a slideshow, and a slideshow is labelled as a presentation. Each extension should map to its correct Office Open XML type, so that browsers and clients open or save these files correctly.

In DT_Common, ft_pptx is currently set to "application/vnd.openxmlformats-officedocument.presentationml.slideshow" and ft_ppsx to "...presentationml.presentation". That is backwards. The standard type for .pptx is presentationml.presentation, and for .ppsx it is presentationml.slideshow. Any code that sets a Content-Type from these fields probably sends the wrong type for both extensions. A client may then show the wrong icon, launch the file in the wrong mode, or suggest the wrong extension when saving.

The fix is to swap the two values and nothing else. The neighbouring ft_ppt and ft_pps both use "application/vnd.ms-powerpoint", which is correct for the legacy formats, and ft_xls and ft_xlsx are already right. I also want to grep for places that compare against these fields or hard-code the literal strings. Those might depend on the swapped values and still need a look. A test should assert that each extension resolves to its exact expected MIME string.